The Gantt chart data and rendering code uses member names that do not match what they hold, which makes it hard to read and easy to misuse. The task row's numeric identifier is called a UID. The row's completion percentage is exposed as an outline level. The objects that describe links between tasks expose the predecessor, the successor and the link type under names that suggest a task, a resource and a task. The milestone diamond drawing helper has a cryptic two-letter name. Rename all of these so each name says what the value means. Rendering and parsing must behave exactly as they do now.

The renderer relies on the abstract row and link base classes. For each render item it walks `dataSource.AssignmentViews` and keeps the links where `assignment.TaskId` equals `item.Row.TaskUid`. It then looks up the other end with `FindByKey(assignment.ResourceId)`. The link-drawing loop switches on `assignment.Task` to choose the connector shape. The concrete link class returns `ConstraintId`, `SecondaryId` and `Kind` from its record, so these are really the predecessor, the successor and the link kind. The bar code scales the progress strip by `OutlineLevel / 100`, and a comment has to explain that this value is a percentage. Milestones are drawn through a private method called `dn`.

The problem is naming, not logic, so I'm renaming the members on both base classes. The alternative the code already points to is more comments like the one beside the progress width. That only moves the confusion elsewhere, because every caller and test still reads `ResourceId` where it means a successor. Renaming the abstract members forces every override and call site to update together, and the compiler catches anything I miss. The row identifier becomes `TaskId`, the completion value becomes `PercentComplete`, and the link members become `PredecessorId`, `SuccessorId` and `LinkType`. `dn` becomes `DrawDiamond`, and the progress comment can be shortened.

Every rename has to keep the same value behind it. The overrides still return `mppTask.Id`, `mppTask.Stop`, `ConstraintId`, `SecondaryId` and the cast of `Kind`; only the names change. One risk is that the new property `LinkType` has the same name as its enum type. Inside the concrete link class, the `(LinkType)_record.Kind` cast probably still resolves to the enum, but I'll confirm it builds. The `case LinkType.FinishToFinish` labels in the renderer should be unaffected. `FindByKey` in the collection class must compare against the renamed row identifier.

The existing parsing test already checks these values, so I'll update it to the new names and keep its expectations the same. It should still show the second row at 50 percent complete, the first link going from 11 to 12 as FinishToStart, and the second link as FinishToFinish. Together those checks confirm the rename kept each value on the right member.